The ZentatorFortsetzen business layer no longer builds against the current shared model. The error-message kind and the input field type for the CalneDex/PDF file picker were renamed in the shared enums. A second type now shares the name BT_Produkt with the Bipro Leben product type, so existing references are ambiguous. The module should build again and keep its behaviour: loading errors still show as error messages, and the file dialog still shows as a file-load button.

When loading fails, the code builds a screen text with "Fehler beim Laden" and wraps the message in an error-info entry via BT_BasisOF.Meldung2Efi, using BT_MeldungsFactory with BT_ST_Meldungsart.ERROR. Elsewhere, the file-selection field with the CalneDex/PDF filter is created with Typ = BT_Typ.File and Wert = false. The shared enums now use German names: the error kind is Fehler, and the file type is split out as a dedicated file-load button. The old members probably no longer exist, so this file stops compiling. I switch to BT_ST_Meldungsart.Fehler and BT_Typ.ButtonDateiLaden. I keep the filter string, the RechneMich entry and Wert exactly as they are, because the frontend most likely relies on them.

For the product type, a new BT_Produkt seems to have appeared in another imported namespace. I add a using alias pointing BT_Produkt at SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. That resolves every unqualified use in this file at once and avoids qualifying each occurrence by hand. I still need to check that the file really means the Bipro Leben type everywhere. I also need to search for other users of ERROR and File across the solution, including the ZentatorFortsetzen test assembly that sees internals. Tests should pin down two things: a load error yields one error-info entry with the Fehler severity, and the file field is typed as ButtonDateiLaden with the unchanged filter.